The explosion effect pooling is confusing. The summary comment says one pool is shared by every explosion prefab, but instances are actually pooled per prefab, and a separate global set duplicates that tracking. I want a single, accurately documented per-prefab pool, so readers aren't misled and the two records can't drift apart.

Right now `Get` instantiates a new `ExplosionEffect` from `defaultObject` through `InstantiateAttach` when no free entry exists. It records that instance twice: once in the global `cachedExplosionEffects` set, and once in the per-prefab `pool` held in `cachedByPrefab`. `Remove` also clears it from both places, dropping it from the global set and then looping over every pool in `cachedByPrefab.Values`. In the paths I'm touching, the global set is only written and never consulted. So it is dead bookkeeping, and it is what the "shared by every explosion prefab" comment describes. The behaviour that matters is the per-prefab lookup.

I'll delete the global set and its two updates, and reword the summary so it says each prefab has its own pool. Another option is to keep the global set as a faster way to remove entries. That doesn't help, because it can't tell which pool holds the effect. Since `Remove` already scans every pool, it still finds the effect whichever prefab it came from. Before deleting, I need to search the project for any other reader of `cachedExplosionEffects`, such as a clear-all or cleanup routine. A test should check three things: `Get` with two different prefabs returns separate instances, a `Get` never returns an instance made from another prefab, and after `Remove` the effect is no longer found in any pool.